Adding more nodes at the same point than one octree cell holds breaks the spatial index: the cell keeps trying to split a stack that can never be separated. Such models should index correctly, and each node, including a distant one added afterwards, should still be found.

When distributing nodes, an OctreeCell keeps them only if pts.Count is below mMap.MaxNodesPerCell; otherwise it clears its node list and hands the points to eight children. If every point sits at the same coordinate, they all land in one child, which has the same count and splits again. Probably this never ends, or only ends when the stack overflows. A depth limit or a minimum cell size would also stop it, but both add a new tuning knob. The real condition is simpler: splitting cannot help once all points are within mMap.Tolerance of each other.

So I keep the points in the cell when every RawPoint is within Tolerance of the first one. An empty list counts as true. Points spread up to twice the tolerance apart still pass this test, which is acceptable. The test adds enough coincident nodes to force a split, then one distant node, and checks that FindNode returns the distant node's index.